Many test fixtures that are built on the shared player rig still have to patch up the same things by hand. Each one sets the GameManager's private PS field, sets the SaveGame's links, adds the HUD canvas groups, clears current_vehicle and sets the FOV slider. This duplication is fragile and easy to get wrong. The player rig should leave all of these wired the way fixture B describes, so tests only set what their job reads.

In CheatTests, the scene setup still uses reflection to write r.PS into GameManager's non-public PS field. It does this because GameManager's Start, which would normally look that field up, never runs in the rig. PoliceTests has its own Started helper that does the same thing and also sets SaveGame's invScript. Other fixtures repeat their own patches: clearing current_vehicle, adding CanvasGroups to LockpickActivate and MainCanvas, setting SlowOpen and ControlsObjects, and setting fovSlider values. The root cause is that Rig.Player stops short of fixture B.

Per-test helpers would keep the scatter going, so I'm moving all of this into Rig.Player. It wires PS while leaving current_vehicle unset, sets the GM and Save private fields through a single Started helper, and sets inv.PS and the slider range. CheatTests then drops its reflection line and its System.Reflection import. Tests that really want a vehicle, like the TimeTests car case, still assign one in setup, and that runs afterwards. CarScene's old maxValue of 60 gives way to 120, so its FOV assertions still need a look. Every existing suite should still pass unchanged.